When several adjacent rows in the batch list are checked and Clear is pressed, not all of them are removed: a checked row directly after a removed one survives. Clear should delete every checked row, whatever their positions, so the list shows only what the user kept.

In the clear handler's branch that handles checked rows, I walk ListView1.Items with its own enumerator and remove checked items as I go. When one item is removed, the next one shifts into its index and the enumerator moves past it. So two checked neighbours lose only the first. The current test checks rows 0 and 2. They are not adjacent, so the skip never happens and the test passes despite the bug.

I take a snapshot first: I enumerate a new ArrayList built from ListView1.Items. The rest of the loop stays as it is, and removal still acts on the live collection. I could also loop backwards by index, but the copy changes only one line. I'll update the comment to match. The test should check rows 0 and 1, expect only "/e" to be left, and then still show that a second Clear empties the list.